The dark and light contract screens need each contract's daily bonus rewards, but the shop item type enum cannot describe them. It lacks the reward type names the contract data uses, such as MONSTER_GRADE, HATCH_MONSTER, DRAGON_TICKET and CURRENCY_ARENA_POINT. It also has no kinds for generic items, arena points, materials or coins. Without these, contract rewards cannot be read, parsed by name or shown.

Today MsgShopItem.ItemType stops at BOOSTER_PACKAGE_PERIOD = 98, and every member carries a ProtoEnum wire name. The contract daily bonus data names its reward kinds its own way. Most of those kinds are already in the enum under other names: monster, instant monster, egg, food, gold, arena ticket and dungeon ticket. So I add them as aliases that reuse the existing values, for example MONSTER and MONSTER_GRADE both equal to IT_Monster. The wire stays the same and there are no duplicate numbers for the same kind. Only kinds the enum truly lacks get new numbers: ITEM 99, ARENA_POINT 100 (with CURRENCY_ARENA_POINT as its alias), MATERIAL 101 and COIN 102. Each new number gets its own ProtoEnum name.

Because aliases share values, ToString or name lookup on such a value may return either name. Callers should compare by value. The same enum is probably used by the new item_type field (field 6, default IT_Gem), which likely sits on the gift entries that MsgContract.gift carries back through RspDarkContract and RspLightContract. A test should check three things: each alias equals its target value, parsing the contract names by string works, and the values 99 to 102 survive a serialize/deserialize round trip.